The stub overrides in the NationalInstruments.UI.Fakes stubs name their locals `original` and `stub`. Those names are misleading: the first holds a test-supplied delegate, not an original implementation, and the second holds the instance behavior, not a stub. I want names that say what they hold, applied the same way in every stub class, so the generated members are easier to read and review.

In the ToString override of StubNumericEditChangeArgs, the ToString01 field is copied into a local called `original`. That local is null-checked and then invoked, so the same delegate is seen by both the check and the call. If it is null and ___callBase is set, base.ToString runs. If not, the IStub InstanceBehavior goes into a local named `stub`, and its Result is returned. Both names misstate the roles: the delegate is a handler a test supplies, and the second local is the behavior. I am renaming them `handler` and `behavior` and changing nothing else.

The copy-to-local pattern, the order of delegate, then CallBase, then behavior, and the existing comments all stay as they are. The same rename has to be made in the other stub classes, for ToString, OnPropertyChanged, CoerceValue, Equals and GetHashCode, so that the naming matches everywhere. Since this only renames locals, existing tests of stub precedence should pass unchanged. A worthwhile check is that a set ToString01 still takes precedence over CallBase, and that with neither set the result comes from the behavior.